Several of the rule-calculation source files share one using header, and that header is too narrow. Code in these files cannot refer by simple name to types from many hull-model, structure, design, spatial, rule-common and MELVENIX object namespaces. Today it has to spell out full names or it fails to compile. I want every file in this group to open with the same broader set of imports, so the same code compiles no matter which file it sits in. The existing aliases, such as Compartment and Side, must keep resolving to the same types as now.

The file now imports a small set of namespaces. These are GALDALOR.ShipRules.Common, the CrossSection namespace, CsisModel with its CompAndLoadsDS and Enums sub-namespaces, HullModel and Model, the two calc components, OBBEBEX.ShipRules.PanelCalcComponent and GALDALOR.ShipRules.RuleServiceLibrary. After those comes a block of using aliases that pin ambiguous names to specific types: Compartment, SecondRankCross, the Enum_MELVENIX_* enums, Side and StiffenerTypes. Anything outside that set has to be written with its full name. That is awkward for code meant to be written once and dropped into any file of this family.

The need is a uniform, wider header. The sibling files get the same directives in the same positions, so this is a shared preamble and not a fix tuned to one file. I will add imports for the ShipRules.Common sub-namespaces, including Attributes, Extentions, Spatial, Geometric, Commands, DataItems, Units, Rules and Omi. I will also add the broader Nauticus.Hull namespaces such as Structure, StructureAnalysis, Design.StrengthStandard, CoordinateSystem, Basis, JobManagement and Model.Spatial, plus MELVENIX.ShipRules.Objects and its Enums, the ShipRules.Doe namespaces and RuleServiceLibrary.Capabilities. I am placing each group next to its related existing imports instead of sorting them. That keeps the header easy to compare against the sibling files.

I could write fully qualified names or add more aliases, and the alias block does show that approach is already used for names that clash. But aliasing every type a rule body might need would not scale. Aliases fit only the names that actually collide, and those stay where they are. The header keeps GALDALOR.ShipRules.Common.Units and GALDALOR.ShipRules.Common.Commands at two positions each, matching the sibling files. Repeated imports raise CS0105. One related file disables that warning with a pragma at its top. I need to check whether this file, or the build settings for it, handle the duplicates the same way, especially if warnings are treated as errors.

The main risk is ambiguity. Pulling in this many namespaces can bring a simple name into scope from two places, which gives CS0104 on some existing reference. I believe a using alias in the same compilation unit takes precedence over names from imported namespaces. If so, Compartment, Side and the other aliased names should still bind as before, but I will confirm that by compiling. Unaliased simple names are the real exposure. For example, an enum in Model.Enums might share a name with one in CsisModel.Enums or MELVENIX.ShipRules.Objects.Enums. An extension method might also become ambiguous once Extentions and another extension namespace are both in scope.

Other parts have to line up too. Every namespace imported here must exist in an assembly the project references. The MELVENIX objects, the Doe libraries, Basis.UI and ConfigurationUI, and StructureAnalysisV1 may not all be referenced yet, so the project references probably need a look. The sibling files must stay in step so that the shared header really is the same everywhere. Any generator or template that produces these files should emit the same set.

A test should build each of these files cleanly against the new header, with no unresolved-namespace or ambiguity errors. It should also check that the aliased names still resolve to the same concrete types as before, so that Compartment is still CCompartment and Side is still EnumStructureSide. Finally, one small piece of code that uses simple names from a few of the newly imported namespaces should compile unchanged in every file of the group.